The "Master Builder" achievement (reach N building levels in the fortress) is too easy. Its first tier is at 1 level, so players earn it almost at once, and the early tiers come too close together. The tiers should be 5, 15, 30, 60, 100, 250 and 500. We also need test coverage showing that each tier is awarded only once, and that the tavern offers new heroes when its refresh timer runs out.

Right now the 3500 case in CheevData sets the tiers to 1, 10, 25, 50, 100, 250 and 500. Any single upgrade level therefore earns the first tier. The thresholds live only in that data table, so I am changing the first four values to 5, 15, 30 and 60 and leaving 100, 250 and 500 as they are. Special-casing the check logic would spread the tuning around, so I am not doing that. I still need to look at how already-earned tiers are stored, because saved progress may already hold a tier that now sits below the new threshold.

The test should pin down the boundary. With the mill at four levels in upgrade 0, calling CheevMgr.CheckCheevProgress with "3500" must give no points. One more level in upgrade 1 makes five, which must award exactly one point, and that must hold even when the check is called twice. The "Achievement Unlocked!" popup title must appear. This depends on the count adding up levels across a building's upgrades, which I think is how it works but should confirm. Separately, I am adding a tavern test. With no bonus the refresh time is 3600. After unlocking the feature, resetting the timer and running 0.1, there should be three heroes, the timer should read about 3599.9, and the new-heroes message should show.